The CorporateActionsRequestMessage declares QuotationDataListsMessage as its output type, which is wrong. Anything that reads the OutputMessage attribute, such as generators or documentation, pairs this request with the wrong response. It should name the corporate actions response message.

CorporateActionsRequestMessage carries an OutputMessage attribute whose OutputMessageType is QuotationDataListsMessage. The summary comment above the class repeats that claim. This looks like a copy-paste slip from a quotation request. Whatever consumes OutputMessage, probably the generator behind the Generator attribute and the documentation tooling, will link this request to the wrong response. I'll point the attribute at CorporateActionsMessage and correct the summary comment to match. I'll leave the Document, Platform and ProtoContract attributes alone, since they are unaffected.

This is not an isolated slip. Several other requests name either themselves or the wrong type as their output, for example SessionReleaseRequestMessage, CERFinderRequestMessage, WatchListRequestMessage, STKFinderRequestMessage, FNDFinderRequestMessage and MSCPriceDatasRequestMessage. Each gets the matching response type, and stale doc comments such as the STK finder summary are fixed as well. I still need to confirm that CorporateActionsMessage exists in this namespace, or is imported, so that the typeof compiles. A useful test would reflect over every IRequestMessage and assert two things: its OutputMessageType is never the request type itself, and it is a response type rather than another request.